On the license edit screen, pressing update without touching the user dropdown can save the license under the wrong owner or none at all. An unchanged update should keep the license's current owner, even when that owner is not among the users loaded into the dropdown.

When a license loads, the screen stores its owner in LoadedusertID. The update form, however, sends usertID, and only the dropdown listener sets that. Matching the loaded owner sets the dropdown's value, but that fills usertID only if the listener fires. It probably does not fire when the value does not change, and it cannot fire when the owner is missing from a paged user list. So usertID keeps whatever it held before, perhaps nothing or an earlier license's owner, and the update sends that. Making the dropdown always raise its event would not cover an owner who is absent from the list.

My fix is to set usertID from LoadedusertID right when the record loads, so the dropdown only changes it when the user actually picks someone. I also want to reword the comment at the form field to say this. A test should use one record per page, open a license owned by the second user, press update without any edits, and check that the uid stays 2. In the same scenario it should also confirm that the new-license form lists every product.